Across the game scripts, component lookups and instantiations carry casts that do nothing. Examples are `as SpriteRenderer` after a generic `GetComponent<SpriteRenderer>()` and `as GameDecider` after `GetComponent<GameDecider>()`. These casts add clutter and IDE warnings and hide the real types involved. The code should read cleanly, without any change in behaviour.

In PerimeterRectangle, `Start` fetches `GameDecider` with the generic `GetComponent<GameDecider>()` and then applies `as GameDecider`. The shape creation and `createButtons` do the same for `SpriteRenderer`. The generic overload already returns that exact type, so the `as` is an identity conversion. Deleting it cannot change what is assigned, and it cannot change null handling. The sibling scripts have the same pattern. PerimeterIrregularShapes has it for both shape kinds. The decimal games use `Instantiate(...) as GameObject`, which probably returns the prefab's type already. They also have a `(Vector3)` on an expression that is already a `Vector3`.

I have to be careful with the non-generic `GetComponent(typeof(X))` calls in PausePlay and the Drag scripts. That overload returns `Component`, so a downcast is still needed there. I drop only the leading hard cast and keep `as X`, rather than removing everything. Where `Instantiate` is used, the field types must match whatever `objects` and the other prefabs are declared as. That needs a look before each cast goes. No test is needed for behaviour. The check is that the project compiles and the games still create their shapes and buttons.